The agent editor screen no longer matches its view model or the FluentAvalonia version we now build against. The view uses the old FluentAvalonia info bar names, so it does not compile. Its bindings also point at view-model properties that have since been renamed or removed, and Avalonia binding failures are silent. The result is empty labels, fields that never lock, and model and effort pickers that show raw objects instead of readable names. The folder area also still offers "copy path" where users now expect to remove a chosen folder. Please bring the editor back in line.

The editor view is built entirely in code. Every label, watermark, visibility flag and enabled state comes from a string-keyed `Binding` to the agent editor view model. The view currently binds names like `Subtitle`, `HasNotice`/`Notice`, `NameWatermark`, `IsEditable`, `ShowModel`, `Models`/`SelectedModel`, `Efforts`/`SelectedEffort`, `FolderDisplay`, `CanChooseFolder`, `CopyFolderPathCommand`, `ShowSource`/`SourceText`/`OpenSourceCommand`, `ShowConnectors`, and a set of `*Label`/`*Hint` strings. The view model has moved to a different vocabulary: `Heading`, `Locked`/`LockedText`, `Unlocked`, `NameLabel`, `DescriptionPrompt`, `HasModels`, `ModelChoices`/`Model`, `EffortChoices`/`Effort`, `FolderText`, `HasFolder`/`RemoveFolderCommand`, `NoConnectors`/`NoConnectorsText`/`NoConnectorsLink`/`OpenConnectorsCommand`, `HasConnectors`, and `*Header`/`*Footer`/`*Text` strings. None of this breaks the build, because bindings are strings. It only breaks the screen, so I need to go through the view property by property. I should check each new name against the view model before trusting it.

The compile break is the FluentAvalonia upgrade. `InfoBar` and `InfoBarSeverity` are now `FAInfoBar` and `FAInfoBarSeverity`, just as the other settings views are switching to `FAInfoBar`, `FAProgressRing` and `FASymbol`. I could alias the old names with using directives, as `TeamSettingsView` does. Here, though, I will use the `FA` names directly. This file already imports `FluentAvalonia.UI.Controls` wholesale, and an alias would only hide the rename. Both the notice banner and the error banner need this. The error banner's bindings to `Error` with `ObjectConverters.IsNotNull` stay as they are. I also need `Avalonia.Input` for `InputElement.IsEnabledProperty`. The `Bramenex.Ui.Dialogs` import looks unused now, so it can go.

The model and effort pickers now bind to choice collections whose items appear to be objects rather than plain strings. Without a display member, the combo boxes would render each item's `ToString()`. So I will set `DisplayMemberBinding` to `Label` on both, which relies on the choice type exposing `Label`. The effort box still has no enabled binding, and I am leaving that alone. The skills list should use the shared option-row builder, `BuildOptionItem`, rather than `BuildSkillRow`. I need to confirm that builder exists in this file and takes a `ToggleRow` the same way.

The folder buttons change in behaviour, not just in naming. "Choose folder" loses its visibility binding and is always shown. The old copy-path button becomes "remove folder", visible only when `HasFolder` is true. That means clearing a folder is available exactly when there is one, and choosing a folder is always possible. The source row becomes the no-connectors hint. It shows when `NoConnectors` is true and links to the connector setup, while the connectors section shows on `HasConnectors`. Those two should be mutually exclusive in the view model, and I should check that they are.

Locking now runs through a pair of properties. `Locked` drives the notice bar, and `Unlocked` drives `IsEnabled` on name, description, model and instructions. If the view model ever lets those two drift apart, the banner and the disabled fields would disagree. A single source with a negation would be tidier, but the view model exposes both, so I will bind to them as given.

A headless test should pin this down, since binding typos fail silently. With a locked agent, it should check that the info bar is open with the locked text and that the name box is disabled. It should check that the model combo shows the choice's label and that selecting one updates `Model`. The remove-folder button should be hidden with no folder and visible with one. Exactly one of the no-connectors row and the connectors section should be visible. Turning on binding-error logging in that test would catch any name I get wrong.